The email plug-in's configuration form has a private method named UpdateConguration, which is misspelled. The typo makes the method hard to find by search and reads badly in code review. It is also repeated in a doc comment on the AttachmentFileType enum. The name should be spelled correctly everywhere it appears.

The form's private method writes control values into the object returned by GetConfig. An empty text box leaves the stored value unchanged. The method is called in two places: before the test send, so the test uses unsaved edits, and in the save path before the try block. Its name drops the "fi" from "Configuration". That makes it awkward to grep for, and the misspelling has spread into the summary comment on AttachmentFileType.LOG, which says the method treats any non-LOG value as ZIP.

The fix is a plain rename to UpdateConfiguration, with both call sites and the enum's doc comment updated to match. The method is private, so nothing outside the form should bind to it, though a quick search of the project for the old spelling is still worth doing. Behaviour stays the same, so no new test is needed. A successful build confirms that no code reference to the old name remains, though it cannot catch the old spelling in comments.